The agent orchestrator contract is too thin for a UI that wants to show an app's runs. A run carries only its id, agent and status. It does not say which app (workspace instance) it belongs to, and it has no user-given name or title. Runs cannot be listed per app. Nothing in the run's log records what the app itself did, such as a capability firing, a team phase or a compaction. Please extend the contract so a run history view and activity log can be built on it.

Today BrinoRexAgentRun is a positional record of RunId, AgentId and Status. IBrinoRexAgentOrchestrator exposes the RunCompleted event and GetRunAsync by id, which means a caller cannot enumerate an app's runs. The event log only holds harness events: text deltas, tool calls, permission requests and turn completion. I add AppId, Name and Title as optional init properties, not new positional parameters, so every existing construction site and deconstruction keeps compiling and old runs simply carry null. For listing, I add ListRunsAsync(appId) returning runs newest first. Every implementation of the interface then has to provide it, and I still need to check which implementations exist. A test should pin down the ordering and that runs from other apps are excluded.

For app-side activity I derive a new event from BrinoRexAgentEvent so it sits in the same log as model events. It carries a Category and a Summary. Its Name defaults to the category, and it gets an optional Detail, FilePath and JSON Data. It also gets a fresh ActivityId per instance. Its OccurredAtUtc reads the base Timestamp, which is being added to BrinoRexAgentEvent and defaults to UtcNow; I convert with ToUniversalTime anyway in case a caller sets a non-UTC offset. A test should check that Name falls back to Category when it is not set and that two events get distinct ActivityIds. Serializers for the event log probably need to learn the new event type, which still needs a look.